After a sale, the counter offers no A4 invoice, even when Settings → Invoice design has a save folder set. The invoice should be offered in the sale-completion documents and saved to that configured folder, so the setting actually does something at the till.

In ApplicationHost, completionDocuments is built as a HostCompletionDocuments. It is given the receipt printer, the spooling sale receipts, a customer lookup, the printed business name, the scheduler, the main window, the receipt printers and the receipt spooler. Nothing connects it to invoices. So the sale page's CompletionDocuments knows about receipts, but asking it for an invoice printer name probably gives nothing, and the folder named under Invoice design goes unused. The fix I want is to hook invoices in right after completionDocuments is created, using UseInvoices with a SettingScopeContext of BranchUid and RegisterUid and null for the last part, so the folder setting is read at register scope. That keeps the invoice setup in one helper. The alternative would be to grow the already long HostCompletionDocuments constructor with more arguments, and I'd rather not.

I still need to check what UseInvoices does if the folder is missing or not valid, such as the "cannot be used" case. The existing looks test shows the model's note for a bad folder, so the setting can hold a value that can't be used. For the test, I'll extend that test. After setting the folder, it navigates to Sales and asserts that SalesViewModel.CompletionDocuments returns a non-null InvoicePrinterName().